The login dialog saves the password into info.xml as plain readable text next to the url and user id. Anyone who opens the file can read it. The password should no longer appear as readable text in the file. Reading the saved login info back must still return the original password.

Today the save routine strips "http://" and slashes from Url and writes Url, Uid and Pwd as attributes on the item node. The read side pulls url, uid and pwd back into srr without any transformation, so the password sits in the file exactly as typed.

I want to transform Pwd once, right after the Url cleanup, so that both the new-file branch and the update branch write the same encoded value. Plain Base64 would only hide the text from a casual glance. A key built into the code would mean keeping that key somewhere. Windows' ProtectedData with CurrentUser scope avoids both problems. I store its output as Base64 so it fits in an XML attribute. The read side reverses this: it decodes the Base64, unprotects the bytes and reads them as UTF-8. The file still needs System.Text and System.Security.Cryptography imports, and the project reference for ProtectedData needs a look. One edge case is an older info.xml that still holds a plain password. Decoding or unprotecting it throws, and the existing empty catch swallows the error, so that user probably has to enter the password again. The test should pin down that getLoginInfo still returns "secret" and that the file text no longer contains it.